The module-startup tests and the Module1 state they inspect are hard to read and maintain. The exit-list pointers and size, the per-process, native and pending-cexit flags, the module user count and the app-domain token helper all go by short meaningless names such as df, dg, de, ct, cv, cz, cw and of(). The namespace holding LanguageSupport and ModuleLoadException is just "b". I want these to carry names that say what they hold, so the tests read as a description of module startup and unload. Behaviour must not change.

Today the tests reach into Module1 through opaque identifiers. WithNewExitList saves Module1.df, Module1.dg and Module1.de and restores them after calling _initatexit_m and _exit_callback. ExitListCount decodes dg and df and divides their difference by sizeof(void*). ModuleHasStarted checks cw and asserts ct, cv and cz together. The NeedsInitialization test flips ct and cv, and the unload and process-exit tests expect ct, cv, cz, cw and de to be cleared. Start and the load-failure test use b.LanguageSupport and b.ModuleLoadException. The lock test calls Module1.of().

The code itself shows what each name means. In NeedsInitialization, ct sits next to my() and cv sits next to mz() and the native startup state. That makes ct the per-process-initialized flag, cv the native-initialized flag, my() the check for per-process initializers and mz() the check for native initializers. df, dg and de live beside __exit_list_size_app_domain and feed _decode_pointer, so they are the begin and end pointers and the size of the exit list. cw goes to 1 on start and 0 on unload, so it is the module user count. cz is cleared on process exit alongside the others, so it is probably the pending-cexit flag. of() is what the token lock enters, so it returns the app-domain token object. I am renaming them to __onexitbegin_m, __onexitend_m, __exit_list_size, initializedPerProcess, initializedNative, cexitPending, moduleUserCount and GetAppDomainTokenObject. The namespace b becomes CrtImplementationDetails.

I could add descriptive wrapper properties over the old fields instead, but that leaves two names for the same state. The tests also assign these fields directly, as in `Module1.ct = Module1.cv = true`, so a plain rename of the real members is cleaner. It has to be a pure rename: the field types, the order of the NeedsInitialization conditions, and the restore logic in the finally blocks all stay as they are.

The rename also has to reach the declarations in Module1. That covers the Progress.State fields, the Reset*Progress methods, NeedsInitialization and its comment, my() and mz() becoming HasPerProcessInitializers() and HasNativeInitializers(), and the default-domain routine now called InitializeDefaultAppDomain. Its doc comment refers to nb(), which becomes InitializeNativeAndPerProcess(). Every other file that uses b, df, dg, de, ct, cv, cz, cw or of() still needs a look, and the compiler will catch any reference I miss. The short names may collide with other single-letter members, for example the e* cast in SetErrorString, so I will only change the identifiers I have tied to a clear meaning.

There is one edge case to watch. Several tests, such as the process-exit one, mutate these statics and then restore them by hand. If a rename missed one side of a save and restore pair, the build would fail rather than silently leak state, which is reassuring. In the unload test, the flags must all be cleared, so its assertion still negates the OR of all three.

The tests should keep pinning down the same facts under the new names. After startup, moduleUserCount is 1, all three flags are true, __exit_list_size_app_domain is 32 and three exit-list entries exist. NeedsInitialization follows the precedence described in its comment. Domain unload zeroes moduleUserCount and __exit_list_size and clears the flags, and a second unload keeps the count at 0. Locking the app-domain token enters the monitor on GetAppDomainTokenObject().